After a failed connect or login, the browser framework stays stuck holding a half-open server client, so connecting again on the same instance doesn't work. Request payloads that contain "]]>" also break the XML wrapper. Retrying after an error should connect cleanly, and any payload should go through intact.

Right now RequestASPNET_ProcessRequest puts ARequest straight into a CDATA section. If ARequest contains "]]>", that ends the section too early and the envelope is no longer well-formed. I'll use the standard split: replace each "]]>" with "]]]]><![CDATA[>". The content stays byte-identical once parsed. Escaping the whole payload or base64-encoding it would change what the server receives. In the connect path, the catch block logs the error and rethrows, but _xsClient stays set. The login code in the other communication classes now releases the client after the failed login that throws "Login an Server ist 3x fehlgeschlagen.", so a later call connects again. I'll match that here by calling Disconnect and then nulling _xsClient when it's non-null.

One open question is whether Disconnect can throw on a half-constructed client and hide the original exception. That still needs a look. The UI layer is also changing so that _hbBrowser is cleared after a failure. The test should check that Connect fails with bad credentials and then succeeds on the same instance once the credentials are corrected.